The two image-downscaling helpers, one taking a byte array and one taking a Bitmap, read the source size into variables whose names are swapped. The one called "height" holds the width, and the misspelled "origianlWidth" holds the height. A comment has to explain the mix-up. The output is correct, but anyone editing the scaling logic can easily pair the wrong side. I want each variable to be named for what it actually holds, with the spelling fixed and the explanatory comment gone. The scaled output size must not change.

In both helpers, `originalHeight` is assigned `originalImage.Width` and `origianlWidth` is assigned `originalImage.Height`. The scaled values then swap back: `scaleImageHeight` is derived from `origianlWidth` (the real height) and `scaleImageWidth` from `originalHeight` (the real width). So the result is right only because two inversions cancel. The comment above the byte-array version admits this. The Bitmap version has the same swap and no comment explaining it, which is worse. The mismatch between names and contents is the whole problem; there is no functional bug to chase.

I will rename the variables so `originalWidth` takes `Width` and `originalHeight` takes `Height`. Then I will pair them directly: the height comes from the height and the width from the width. This applies everywhere they are used: the initial halving, the halving inside the `>= 2` branch, and the `else` branch that keeps the original size. I considered keeping the current names and swapping only the assignments. That would leave the `origianl` misspelling behind and still rely on the reader trusting the pairing, so a full rename is cleaner. Because the comment describing the swap no longer applies, it goes. The comment about sides under 2 px stays, since that behaviour is unchanged.

The guard is a plain AND of two `>= 2` checks, so reordering its operands changes nothing. The `while` loop compares `scaleImageHeight` and `scaleImageWidth` against `minDimension`. Those two names already mean what they say, so the loop needs no edits. The later `CreateScaledBitmap` call presumably consumes the same scaled names. Its argument order should still be checked to confirm it passes width first and height second. After the rename, any misordering there would be real rather than masked. I should also search the rest of the file for other helpers that copy the same swapped pattern, because the same fix would apply to them.

A test should pin down that a non-square input keeps its orientation. The output width should follow the input width and the output height should follow the input height, for both the byte-array and the Bitmap entry points. It should also cover an image with a side under 2 px, which should come back at its original dimensions. Finally, it should cover an image already below `minDimension` on one side, so the halving loop stops where it does today.